The sprite colour flasher doesn't end as configured. A positive completeDuration never stops the flashing. The end time stamp does nothing unless a start time stamp is also set. The demo-start unsubscription never runs when the component is destroyed. A flash should stop and reset its sprites after its duration, or at its end stamp alone, and should clean up its subscription on destruction.

The ending check in the update path is `completeDuration < 0 && currentDuration > completeDuration`. A positive duration never matches it. A negative one matches on the first frame the effect runs, so the sprites snap to colors[0] at once. The comparison is inverted, and I want `completeDuration > 0`. That way zero or less means "flash until the end stamp or destruction", and a positive value ends the effect once currentDuration exceeds it. Next, asrc is only fetched from DemoController.Instance().MAIN_AUDIOSOURCE when startOnTimeStamp is set. The endOnTimeStamp path reads it as well, so I fetch it when either flag is on. I considered requiring both flags together, but that would break the valid end-only use. Last, the teardown method is spelled OnDestoy, so Unity never calls it and the onDemoStart handler stays attached. Renaming it to OnDestroy fixes that.

The same inverted check and misspelling exist in ScaleBackAndForthLerped, and the misspelling is also in ScaleBackAndForth. CameraColorChanger never subscribes to onDemoStart and has no teardown at all, so it needs both added. A test should check that a flasher with completeDuration 1 is still varying its colour at 0.6s and is gone, reset to colors[0], by 1.2s. A second flasher with only endOnTimeStamp should survive just before its stamp and be removed just after it.